On the bank payment/receipt screen, several toolbar actions behave as if the screen held no data. Moving to a voucher by its cheque number, counting rows for the status bar, and reading the current header row all come up empty. Delete does not see the voucher's allocation lines. Save cannot read the flag that chooses the number series. Report 3 never prints. All of these should work against the voucher, allocation, customer and print data the screen has actually loaded, the same data its load, save and print steps already use. That way navigation, delete, save and print stay consistent.

Right now `dtThis`, `dtThis2`, `dtCheck` and `dtPrint1` are each declared as a new, standalone `DataView`, and `msAllocationKey` is a plain string field. From the declarations, none of them shares anything with the views the screen fills. I expect nothing ever assigns them a table, a filter or a key, though I still need to confirm that across the file. Toolbar code that uses these names therefore works on empty views. The cheque-number position lookup, as in `mDoShow1` on `dtThis`, finds nothing. `mnSave`'s write to the current row lands nowhere. `mnDelete` filters `dtThis2` by an allocation key that is probably still null. The save's series flag read from the current `dtCheck` row has no row to read. The print check on `dtPrint1` rows always fails.

The views that do get filled are `asrg` (the voucher list), `asrh` (allocation lines, filtered by `.7`'s `SaveTransaction1` with key `asrt`), `asxc` (the customer view `SetFields` reads) and `asxx` (the print data `atlc` checks). One option is to copy references across at load time, for example by setting `dtThis = asrg` after the load. That is fragile: any later reassignment of `asrg`, or of the others, would leave the copies stale. Instead I'll turn each old name into a read-only expression-bodied property over the real field. Every use then sees whatever the live view currently is, the same way `asqg`, `iRecordActions` and `inttype` already wrap their backing fields here. Each property gets a short comment explaining why it maps where it does.

Making these get-only means any code that assigns to `dtThis`, `dtThis2`, `dtCheck`, `dtPrint1` or `msAllocationKey` will no longer compile. I need to search for such assignments and either remove them or point them at the backing field. That matters most for `msAllocationKey`, since a write to it should really go to `asrt`. Before relying on `asrg` or `asxc`, I should also check whether either can be null when the toolbar runs ahead of the load. The old `new DataView()` never threw on access, while the aliased views would if they are unset.

A test should load a voucher and check the following. Moving by cheque number positions `asrg`. The status bar count matches `asrg`'s rows. Delete sees the same filtered allocation rows that `asrh` holds under `asrt`. Save picks the number series from the current `asxc` row's flag. Report 3 prints when `asxx` has rows and is skipped when it is empty.